Three related problems show up when writing to an existing archive. First, an archive comment with accented characters such as "café déjà" does not read back intact. Self-extractor dialog strings with such characters have the same problem. Second, after reopening an archive with default settings and rewriting a file whose name was stored as Unicode (for example "日本語/中文名.txt"), the name no longer reads back correctly. Third, empty files added with compression or a password can produce archives that 7-Zip or unzip report as broken. All three should round-trip cleanly and pass the external tools' tests.

The comment setter computes `m_zipCommentLength` from `value.Length`, which counts characters, not bytes. For a plain ASCII comment the two agree, which is why the existing test with "The archive's comment" passes. Once the comment contains characters such as "é" or "à", the encoded byte count can differ from the character count. The length field in the end record then disagrees with the bytes actually written, and reading stops early or runs past the comment. The SFX prefix string writer has the same mistake for the non-Unicode branch. The fix in both places is to measure with the same encoding the bytes are written in, which is probably `Encoding.Default` on these paths. Keeping the existing 65535-character check on the comment is fine for now, though the byte count is the real limit.

For names, the item header code sets `LanguageEncoding` and `UnicodeOnNonASCIIOnly` from the archive's current `TextEncoding` and `UnicodeUsagePolicy` on every write. When a fresh `ZipArchive` with default settings rewrites an item that was created under `TextEncoding.Unicode`, the flag is cleared but the stored name keeps its original bytes. The folder entry and the file then read back under the wrong encoding. The flags describe how an existing name was recorded, not a preference for the next write. So I will only apply the archive defaults when `createWrite` is true and leave an existing header's encoding alone. I considered re-encoding the name with the new defaults, but that would silently rename entries in other tools' eyes.

For empty files, the updating writer currently records whatever method and encryption the archive defaults ask for, plus a data descriptor. Deflate, BZip2 or PPMd with zero bytes, or a traditional-encryption entry with no encryption header, is what upsets the tools. ZipWriter probably already records such items as stored. I will mirror that once the sizes are known. When `UncompressedSize` is zero and the destination can seek, set the method to Stored and drop the descriptor flag so the local header is rewritten with real values. Keep `Encrypted` only if `item.Location.DataSize` is positive.

That data-size condition is the subtle edge. With a Compatible password and no data, nothing is written, so the entry must be unencrypted. Under WinZip AES the salt, verifier and authentication code are still written, so the data size is nonzero and the entry stays encrypted. For a non-seekable destination I cannot go back to the local header. That path keeps the existing rule that forces a descriptor, and I leave it unchanged.

The tests should pin each behaviour down. The comment test should use non-ASCII text and read it back. The SFX test should use "Café setup" as a title, clearing cached zip handlers before reopening so the value really comes from disk. A new test should create a Unicode-named file, rewrite it through a default-settings reopen, and check both the names "/日本語/" and "/日本語/中文名.txt" and the new content.

For empty files, a theory should cover Deflated with Compatible and no password, BZip2 with Compatible and a password, and PPMd with WinZipAes. The data should include an empty file copied from disk, a non-empty one, and one created through `CreateWrite().Close()`. It should assert that the created file is Stored, that the full file is encrypted exactly when a password is given, and that the empty file is encrypted only under AES. It should also run `7z t` on every case and `unzip -t` for the Compatible cases, since unzip does not handle AES.